When a shot chart report is printed with a blank or whitespace-only custom title, the report comes out with an empty title instead of the default one. An empty or whitespace title should fall back to the usual default. Separately, merging chart pictures never releases the picture recorder.

Today the title is picked with `customTitle ?? GetDefaultTitle(shotCharts, isComposite)`. That only falls back when `customTitle` is null, so an empty string or spaces from a text box ends up as the report title. I'll test with `string.IsNullOrWhiteSpace` and use the default in that case. `GetFileName` still gets the raw `customTitle` as its last argument. I need to check how it treats a whitespace value, because it may still think a custom title was given. Tests should cover null, "", and "   " titles, which should all get the default. A real title should pass through unchanged.

In `MergePictures`, a new `SKPictureRecorder` is made and never disposed. It wraps native Skia resources, so I'll turn it into a `using var`. The picture returned from the recorder has to stay valid after the recorder is disposed. I'll confirm the method ends recording before it returns.